The article-group save routine is hard to read because its local names mislead. The ArticleGroup instance is called accProj, which suggests an account or project record. The flag that records whether the group already exists is called exisitng, a misspelling. Anyone tracing the add-or-update logic has to keep translating these names in their head. I want the names to say what they hold: the article group, and whether that group already exists. Behaviour must not change at all. The same cleanup of unclear local names is going on in several other parts of the project.

The method walks the incoming groups in gr and opens one ArticleGroup with its sort order set to sort by field only. For each item it calls MatchOnKeyField(item.Code) inside a try. If the group is new, it resets the struct and copies Code through the SetReflectionHelper. It then copies Text and ORs the result into changed. Finally it calls UpdateRecord or AddRecord, and when adding with a blank Text it falls back to the code as the text. None of that is wrong. The trouble is that the ADK object is named accProj, which points to an account or project model, and the existence flag is misspelled as exisitng. Both make the add-versus-update branches harder to follow than they should be.

I rename the using variable to articleGroup and the flag to existingGroup, and replace every use inside the method. For the object the uses are AdkSortOrder, MatchOnKeyField, ResetStruct, the two SetValue calls, UpdateRecord, the Text fallback and AddRecord. The flag is set from the lookup and read twice: once to decide the reset-and-set-Code path, and once to choose update over add.

I keep the change to renames only, even though the code invites more. One could fold the two existence checks into a single branch, or move the blank-Text fallback earlier. Either would alter how the logic reads. Mixing that into a naming pass makes it harder to confirm nothing moved, so I leave the structure as it is.

I need to be sure no reference is missed, especially in the catch blocks and the retut messages. The catch around MatchOnKeyField and the ones around UpdateRecord and AddRecord are not touched by the renames, but I still check they use neither old name. Everything is local to the using block, so nothing outside the method can depend on these names. The string arguments "Code" and "Text" passed to SetValue name properties on the models, not locals, so they stay exactly as they are.

No new test is really needed, because the compiler catches any leftover reference. Existing coverage, if there is any, should still show the same behaviour. A new code always gets Code set and is added, using the code as its text when Text is blank. An existing group whose Text already matches is not written. An existing group with different Text is updated. A lookup exception is reported and the row skipped. The result messages "Uppdaterade artikelgrupp" and "Skapade artikelgrupp" must keep the same wording.